When the native getAttr call on a DateTimeAssignment fails, the managed wrapper hands back a value wrapper as if nothing went wrong. The native error gets lost or shows up later in an unrelated call. Callers should see the failure as an exception from getAttr itself.

Right now Domainmodel_DateTimeAssignment getAttr picks the explicit or the plain PINVOKE entry, depending on whether a derived class overrides the method. It wraps the returned pointer in a non-owning OdRxValue and returns it. If the native side raises an error, the SWIG glue probably records it in SWIGPendingException instead of throwing across the boundary. Since getAttr never checks that, the caller gets a wrapper around a possibly invalid value, and the pending exception stays parked until some later check picks it up.

The fix is to check SWIGPendingException.Pending right after the native call and throw Retrieve() before returning. That matches the convention SWIG uses elsewhere for calls that can throw. I put the check after building the wrapper rather than rewriting the call, so the ownership flag and the virtual dispatch stay untouched. Other generated methods in this class may need the same check, and that still needs a look. A test should make getAttr fail natively, for example with an unknown attribute name if that throws, and assert that the exception comes out of getAttr, with no pending state left behind.